A saved Simulacrum checkpoint can be loaded from a Classic lobby's vault window, which starts the wrong kind of run with the saved state forced into it. Loading from a lobby should only work when the checkpoint's game mode matches the lobby's. On a mismatch nothing should launch, the vault window should stay open, and a warning should name both modes. Loading the same checkpoint from the main menu should still bring back the Simulacrum run intact: the Evolution monster items and iterator, the wave and enemy items, devotion items, loadout and void coins.

Today BeginLoadFromLobby turns a load down in four cases: the snapshot is null, the server is inactive, there is no PreGameController, or the snapshot has missing survivors. It never compares the lobby's gameModeIndex with the snapshot's gameModeName. So a checkpoint from an InfiniteTowerRun can be pushed into a ClassicRun lobby, and its Simulacrum fields are applied to a run that has no use for them. The fix is one more early return: resolve the lobby's mode name through GameModeCatalog.GetGameModeName, compare it with snapshot.gameModeName, and when they differ log a warning naming both modes and return false.

I considered switching the lobby to the snapshot's mode instead of refusing. That would silently override a lobby the host chose on purpose, so I am not doing it. The method's contract already says that returning false leaves the window open, and that fits a refusal. The main menu path creates its own run, so I expect it to use the saved mode, and a Simulacrum save should still load from there. I need to check that path rather than assume it.

While writing the Simulacrum test I also want it to cover Artifact of Evolution, and there is a real problem there. The Evolution items and iterator are written during the early restore, before the stage starts. The restored stage then gives the monsters another item, which the checkpoint already counts, so the monsters end up with one item too many and the iterator drifts. I'm moving that step into FinishRestoreOnStageStart, after minions and devotion items are restored, as a RestoreEvolution helper. It clears whatever the inventory holds by walking itemAcquisitionOrder, gives back the saved items, and sets the iterator again. The guard that skips all of this when the artifact's inventory is absent stays.

The test has to pin down several things. It hosts an InfiniteTowerRun lobby with Evolution on, advances two waves, and sets a loadout variant, a devotion Whetstone stack and seven void coins. It clears two stages so that slot 2 holds two Evolution items. It checks the saved wave index, the enemy item count, the iterator and the void coins, and it checks the exact Evolution items, SpeedBoots and Medkit. Then it hosts a Classic lobby, opens the vault and clicks load. Afterwards Run.instance must be null, no restore may be in progress, the modal backdrop must still exist, and the log must carry the warning text naming 'InfiniteTowerRun' and 'ClassicRun'.

Next the test loads the same checkpoint from the main menu. The run must be an InfiniteTowerRun, the chat must report the slot restore, and a fresh capture must match the saved Evolution items, enemy items, devotion items, iterator, wave index, item pattern index, loadout and void coins. Comparing Evolution items exactly, not just counting them, is what catches the double grant. A small Entries helper turns an ItemEntry list into name and count tuples so these comparisons stay short, which means the test file needs System.Collections.Generic, and it needs RoR2.Artifacts for MonsterTeamGainsItemsArtifactManager.

As for edge cases, a mode that does not resolve to a name simply fails the comparison and gets refused, which is acceptable. The early restore no longer touches Evolution at all, so if the artifact is off, nothing happens at stage start either. I should also check that other load entry points do not skip this check in a way that matters.